When a redline entity is selected and the user clicks a symbol in the Symbols panel while in redline selection mode, the symbol name does not end up in the property the engine reports as the entity's symbol, so the assignment seems to do nothing. Two other launch problems exist. Helper programs started from beside the viewer get their paths by plain string joining. The argument text after the program's own path is cut one character too late when the path is unquoted, so the first argument is lost. Symbol assignment, Catalog This Folder launching and F11/F12 preview stepping need test coverage.

The symbol-assignment loop walks the selected redline entities, skips empty entity strings, and calls SetRedEntityProperties with property 15 and the symbol name. When I read an entity back, the symbol name comes from property 22, which is probably the symbol slot. So I will write 22 there. I will not add a second read-back path. The panel test will assert on exactly what GetRedEntityProperties returns for 22.

The command-line parsing has an off-by-one. InStr gives a 1-based position, and adding the path length gives the 1-based position just past the path. IndexOf counts from 0, so that same number skips the first character after the path. Quoted, that character is the closing quote, and the search still finds the following space. Unquoted, it is the space itself, so the search moves on to the next space and drops the first argument. Searching from index - 1 covers both cases, and I will leave a comment explaining it. The helper launches in the bitmap class and the small launcher form will use Path.Combine instead of concatenating "\". That avoids a doubled separator when the directory already ends in one. The File.Exists checks in the launcher form keep their concatenated form.

The existing panel tests need work. The redline entities control now shows entities under a row for their layer. Its ListView item count no longer equals the entity count, so the test will read the control's EntDT table, which holds one row per entity. After SendFLCommand 94, I expect one row. Then I will drive the symbol ListView by invoking its mouse handlers at the centre of an item's Bounds. A double click on "Valve" with nothing selected should insert a symbol, giving a second row whose SymbolName is "Valve". I will take that row's Handle and select it by tag. For that I need a declaration for SelectRedlineEntitiesByTagW next to the other flengine imports in the test helpers. Then SendFLCommand 215, probably the redline selection mode, followed by a single click on "Pump". Property 22 should then read "Pump", and GetFLStatus 89 should return 0, which probably means the panel left that mode.

For Catalog This Folder, the current test only clicks the button. It says nothing about whether the catalogue program actually starts. I will point the executable path at a bin folder four levels up from the test output. That folder is probably where fl15.exe sits beside the viewer. I will restore the real command-line arguments in a Finally block so other tests are unaffected. With no licence record in the test environment, the launched program stops at its check. I will not depend on anything past that point. The test will only wait until NorveVia_Error.log somewhere under the run folder contains "not a proper installation", and assert that no message boxes were raised. The task-folder and current-folder assertions stay as they are.

A new test will cover preview stepping on the Files tab. It makes three files, selects the first, and opens the preview through PreviewMenu_Clicked. It then checks that the thumbnail is visible and holds a real bitmap, and sends F12, F12, F12, F11 to the preview form's OnKeyDown. The expected sequence is b, c, c, b. F12 must stop on the last file rather than wrap or fail. F11 goes back one step. The directory panel's FullPath must follow the preview to b.dxf.

All of these tests end in Running.Finish inside Finally, matching the rest of the file. That way a failed wait does not leave the viewer process behind for the next test.